The level-complete and level-fail analytics code decides which theme the player is in by comparing StaticVariables.currentTheme with bare numbers (0, 1 and 2). Nothing there says which number means the city, desert or forest theme. The same raw checks appear wherever the theme is branched on, such as scene loading and level-selection textures. This makes the code easy to misread and easy to get out of step if themes are reordered. The theme checks should read by theme name everywhere, and every PlayerPrefs key and analytics event must stay exactly as it is now.

Right now, for GameState.LEVEL_COMPLETE and GameState.LEVEL_FAIL, IntegerAdsManager runs three separate if blocks. Each one tests StaticVariables.currentTheme against 0, 1 or 2. The matching block reads a PlayerPrefs flag such as "LCT1", "LCT2", "LFT3" plus a level number, and then sends count events like "LCT1Count" through Analytics.gua.sendEventHit. The only places the numbers are tied to themes are the "T1"-style key and event names and the trailing "theme 1 ends here" style comments, and those count from one while the values count from zero. That off-by-one between the comments and the values is exactly what invites mistakes.

I want one named set of theme values: CITY_THEME, DESERT_THEME and FOREST_THEME in a ThemeNumber enum, and every comparison should go through it. The other route the code suggests is to change currentTheme itself to the enum type. That would ripple into every reader and writer of StaticVariables, and probably into anything that stores it as an int. So I keep currentTheme an int and cast the enum member with (int) at each comparison. That keeps the change local and leaves the runtime behaviour the same, as long as the members map to 0, 1 and 2 in that order. I still need to confirm the enum is declared that way, explicitly or by default ordering, because a wrong order would silently swap which theme's analytics fire.

This is meant to be a pure renaming of conditions. I leave the keys, event names, and level-number arithmetic inside each block exactly as they are. The blocks also stay as independent ifs rather than else-if, so a value outside the three themes still records nothing, as before. The same substitution has to happen in LoadLevel.Start, where the theme picks "Theme1_Level", "Theme2_Level" or "Theme3_Level", and in LevelSelection, where it picks between _T1Images, _T2Images and _T3Images. Any other raw theme checks in the project probably need the same treatment, so a search for currentTheme comparisons is worth doing.

A test should set currentTheme to each enum value and then drive both the complete and fail states. It should check that the same PlayerPrefs keys are read and written and the same event names are sent as with the literal values. It should also check that an out-of-range value sends nothing. The scene-name choice in LoadLevel and the texture choice in LevelSelection need the same per-theme check.